The background updater that applies pending schema scripts to every company database is not wired into the portal and does not build here. After an upgrade, company databases stay behind the code. It should run on its daily pass and update each company.

Right now the per-company loop in ActualizadorEmpresasService builds a connection string with NominaConnection.Cadena(db, pass) and hands it to EcpSchemaInstaller.EnsureInstalled with incluirSeedPlataforma false. That is the only reason the file pulls in the Shared.Multitenancy namespace, and that dependency is probably what keeps the service out of the build. It also still needs to be registered as a hosted service in Arranque, and it needs its daily hour, Horas, defined.

I would rather not rebuild that multitenancy helper just for one call. So I am making EcpSchemaInstaller partial and giving it an EnsureInstalled that takes pass directly and works out the connection itself. Then I can drop the using. The per-company error recording through emp.AnotarError and the actualizadas count should stay as they are. A test should check that the service resolves from the container and that a failing company gets its error recorded without stopping the pass.